Several calculation methods in this heat-exchanger export class put their result into a local variable only to return it on the next line. The mass-flow method goes further: it copies the volume flow into a second variable and then overwrites that variable with its product by the density. None of this changes any result, but it makes short formulas harder to read and review. I want these methods to return their expressions directly. All returned values, the type-string format and the behaviour of every method must stay exactly the same.

Four methods share the same pattern. HoleMöglichePlattenabstände builds a list through HoleAbständeAsString and keeps it in `result` before returning it. The type-string method concatenates m_Typ, the spacing (written twice, padded to two digits), a dot, the edge padded to two digits and the width padded to four, and also passes this through `result`. BerechnekWert evaluates aK·v^eK + bK·v + cK into `kFaktor`. The mass-flow method computes `volumenStrom`, copies it into `massenstrom`, fetches `dichte` from HoleEffektiveLuftstromDichte, multiplies `massenstrom` in place and returns it. Each of these locals is written once and read once, or in the mass-flow case reassigned once, so the extra names carry no meaning.

I'm going to return each expression directly and not rename or split the formulas. The comments that already sit above the formulas do the job a named local would do, and the k-value and type-string expressions read cleanly when returned. In the mass-flow method I keep `volumenStrom` and `dichte` as locals, because they name the two physical quantities and match the worked example in the comment (4 × 0.5 × 0.5 × 1.2 = 1.2). Only the intermediate `massenstrom` goes, and the method returns `volumenStrom * dichte`.

Semantics have to stay identical, so I check evaluation order and floating-point behaviour. The old code multiplied the same volume flow by the same density and got a single double product, so the result matches bit for bit. HoleEffektiveLuftstromDichte is still called once and in the same place. In the type string, ToString with InvariantCulture and the PadLeft widths stay as they are, and ErzeugeTauscher still runs before HoleAbständeAsString. No signature changes, so no callers or overrides need to be touched. The change stays within this file.

The existing behaviour is what the tests should pin down. A mass-flow test with v = 4, width 1000, edge 500 and density 1.2 should give 1.2, as in the comment. A type-string test with CT, spacing 5, edge 4 and width 600 should give "CT_0505.040600". A k-value test should compare the result against the polynomial, using known constants for one type. If such tests already exist, they should pass without any edits.